Our shared text helpers can't turn UBB-style markup into HTML. Stored articles written with tags like [b], [url=…], [img] and [quote] display as raw brackets, and their line breaks are lost on the page. Existing HTML in the text should pass through unchanged, and newlines should become HTML line breaks. Some content also needs protection from casual copy-and-paste. We want a way to render a piece of text as a series of line-by-line images, saved to a chosen directory. The result should be markup that shows those images at a given width, line height and font size.

The helper class today covers string cleanup and script formatting: FormateScriptMessage wraps a message in an alert script after escaping it for JavaScript. Nothing turns UBB into HTML, and nothing rasterises text. The super-text feature needs the first. Stored bodies such as "第一行\r\n[b]粗体[/b]" should come out as "第一行<br><b>粗体</b>" while quotes and apostrophes stay untouched. The UBB conversion therefore must not escape anything. It only rewrites the tags and line breaks.

For UBB I'll keep a static table of regex pattern/replacement pairs and apply them in order with Regex.Replace. I could hand-write a tokenizer, but a table is easier to extend. One pattern with a backreference (\[(b|i|u|s|sub|sup)\](.*?)\[/\1\]) handles all the simple inline tags, and the \1 makes the closing tag match the opening one. Each pair keeps url-with-text separate from bare url, and the same goes for color, size and align with their parameter. I use IgnoreCase so [B] works, and Singleline so a [quote] spanning several lines still matches. The newline rule (\r?\n to <br>) sits last in the table. The input first goes through the existing StringParse helper, which I expect guards against null. That is worth a quick check.

The matching is lazy and each pattern runs only once. So a nested [quote] inside another [quote] will close at the first [/quote] and may leave a stray tag. A [b] nested in [b] can behave the same way. I accept that for now, because the stored content is simple.

For the image rendering, I'll measure with a Graphics made from a 1×1 bitmap and a pixel-sized GenericSansSerif font. I split the text into paragraphs on newlines after normalising \r\n. For each paragraph, I shrink the candidate substring until MeasureString fits imageWidth, then draw it onto a white imageWidth×lineHeight bitmap. The vertical offset is (lineHeight − fontSize)/2, using integer division. Each bitmap is saved as a numbered PNG, and I append an img tag followed by <br>. The loop stops at length 1, so a single character wider than the image still advances and can't loop forever. A do/while makes an empty paragraph still emit one blank image, which keeps blank lines visible. Files are named 0.png, 1.png and so on, so callers should give each text its own directory or they will overwrite each other's images. Directory.CreateDirectory makes sure the folder exists. The shrinking loop measures once per removed character. That is quadratic in the worst case but fine for short paragraphs.

This adds System.Drawing, System.Drawing.Imaging, System.IO, System.Text and System.Text.RegularExpressions to the usings. The project probably needs a System.Drawing reference, which I still have to look at. The super-text application layer and its tests use this conversion when showing and caching data. The new UserInfo type belongs to that approval work, not to this file.

Tests should pin down the following for the UBB conversion: newline conversion for both \r\n and \n, each tag mapping, case-insensitive tags, a multi-line [quote], and quotes passing through unescaped. For image rendering, they should check one image per wrapped line, one image for an empty paragraph, and that the generated src values use imageUrl plus the index.